The shared Modbus state machine always builds the mapping-update state for the SeldaRen card family. Teltern/SyvaTec cards therefore get the wrong mapping logic, and the shared code has to special-case Teltern profile names. Each card family should build and send its own mapping.

Right now the shared states, in DoModbusMappingUpdate, in the sync-fail path and in the container-send retry, return `new UpdateMappingsState()` directly. That always resolves to the SeldaRen state. To cope with this, its CreateModbusMapping switch also accepts "TelterenFreeAssignableModbusProfile" and "TelterenModbusServiceProfile". The SyvaTec family has its own UpdateMappingsState class, but no state transition ever reaches it.

Rather than branching on profile name or service type inside the states, I'll let the service decide. IModbusService gets a factory method that returns an AbstractState, so the interface needs DravaRia.StateMaschine. SeldaRen implements it with its own UpdateMappingsState and SyvaTec with StateMaschine.UpdateMappingsState. Every transition then goes through `Service.CreateUpdateMappingsState()`, and the Teltern cases leave the SeldaRen switch. The SyvaTec state needs its using directives and aliases fixed, and references to UpdateMappingsState there should be qualified so they stay unambiguous. Tests should check that each service yields its own state type on a mapping update and on a send retry.